The week-plan export code that builds the HWP/HML teaching plan is hard to read. Every string split is written as a multi-line block that builds a one-element char array just to split on a single separator such as ',', 'ロ', '_', '~' or '.'. The cell-zone header is assembled from a temporary string array passed to string.Concat. This noise buries the actual logic of the method. I want these spots written in a short, direct form, with the generated document, the separators used and the indexing into the split results left exactly as they are now.

Right now the export method splits strings in several places. The subject list from orid.ini is split on ',' twice: once with ",창체" removed, and once more when changcheis is set. The font setting from printhml.ini is split on 'ロ'. The login user from usd.ini is split on '_'. Each week's period is split on '~', and then each side is split on '.'. Every one of these calls is written as Split(new char[] { x }) over four or five lines. The CELLZONE opening tag comes from a five-element string array holding literal fragments plus borderFill and endColumn converted with ToString, and that array goes to string.Concat. All of this works. It is just noise around logic that is already subtle, such as the 11-slot subject arrays and the fixed font-part indexes.

String.Split takes a params char[], so Split(',') builds the same single-element separator array and gives the same result. Nothing about splitting changes. There is no count argument and no options argument, and empty entries are still kept. That matters, because the code indexes fontParts[3], userParts[0] and [1], dates[0] and [1], and [1] of each dot split. Those indexes must land on the same parts they do today. The comments about how many parts each value needs stay as they are, because those assumptions are unchanged.

For zoneHead I could keep string.Concat and pass the fragments directly, or use an interpolated string. The simplest form that matches the rest of the method is plain concatenation with +, which the compiler turns into a Concat anyway. I keep the explicit borderFill.ToString() and endColumn.ToString() calls, so it is plain that the output text is the same as before. zoneMiddle and zoneTail already use plain literals, so zoneHead will now read the same way.

I am deliberately not fixing anything else here. The subjects array can still overrun the 11 tag and cell slots. The split results are still indexed without any length check. Those problems are already described in the comments, and changing how failures happen would go beyond tidying syntax. The nested dates[0].Split('.')[1] is now short enough to read inline, so I leave it inline rather than adding temporary variables. No other file needs to change, since no signatures move.

For testing, a check of the generated document is enough. Run the export with a known orid.ini subject line, with and without changcheis. Use a known gfont value with at least seven 'ロ' parts, a user value like "school_name", and periods such as "3.2~3.6". The produced HML text, including the CELLZONE elements and the g1/g2 replacements, should be byte-for-byte identical to the output before the change. The failure cases should stay the same too: a user value with no '_' or a period with no '~' should still fail at the same indexing point.